In SelectedMoveData, the locals in ToString and in the SFSObject getter are both called tmp, so it is hard to tell what each one holds. They should have names that say what they are, with behaviour and serialized output left exactly as they are, so the serialization code reads clearly.

In SelectedMoveData.ToString the local tmp holds the integer cast of _unlockType. It is joined with a comma to the move id when _moveSelected and its moveData are non-null. Otherwise it is followed by a bare comma. In the SFSObject getter, a different tmp is the object that gets moveID and unlockLevel put into it when _moveSelected is non-null. When there is no row it is returned empty. Using one name for two unrelated things is the whole problem. I'll rename them unlockType and data. That matches the descriptive-name cleanups going on elsewhere, such as reason and tutorialTrigger.

This is a rename of locals only. No string format, key name or null check changes, so callers and the stored format stay the same. The getter still reads _moveSelected.moveData.id without checking moveData for null, unlike ToString, and that stays as it is. A test should check that ToString gives "type,id" or "type," and that the getter's keys and values are unchanged.